When joining the printer's Wi-Fi access point from the scan screen, the tool can hang or wrongly report success. If the access point refuses the key or has gone out of range, connecting either retries forever or, after an error message, still counts as connected and moves on. Failed attempts should show "Not connected." or the adapter's error and keep the user on the scan screen. Separately, when the WLAN service is stopped, the user should still be able to go back after the "not detected" message.

Right now ConnectToWifi loops with while (true). It calls ap.Connect(authRequest, true), leaves the loop only if that succeeds, and otherwise calls Connect with false and tries again. An access point that refuses the key therefore spins forever. If Connect throws, for example because the AP has dropped out of range, the catch shows the message and then falls through to return true. The caller then believes it is joined and carries on. The doc comment even says a null access point is the only false result.

I'm replacing the loop with one bounded attempt: try Connect with true, then with false, and return false if neither succeeds. The catch also returns false after showing the message. I'm not adding a retry count, because the second call with false already serves as the fallback the loop implied, and a failure should go back to the user quickly. The doc comment changes to match. Other small fixes go in at the same time. The early return for a missing Wi-Fi interface leaves btnPrev disabled, so I re-enable it before returning. In the catch for eee I call FRM_MSG_BOX.frmDeinit() before showing the button box, so the progress box probably doesn't stay up behind the error. The header painting code should dispose its Graphics, brushes and font. The caller of ConnectToWifi probably needs to check the result and show "Not connected." instead of advancing; I still need to look at that part.

The tests should cover three cases. With a refusing AP, clicking Next gives "Not connected.", FRM_CHG_WIF stays hidden and btnNext stays enabled. With an AP that is gone, ConnectToWifi returns false and shows the in-range error. With the WLAN service stopped, the user sees the "not detected" message and can still press Prev to reach FRM_MAIN.